The device event accessors and the error-code enum carry casts that add nothing: the listener-table accessors cast in and out of a specific handler type, and `Success` is written as `(int)0`. They add noise and analyzer warnings, and the code should read plainly with unchanged behaviour.

Today the `add` and `remove` accessors for the device event read `deviceListeners["DeviceEvent"]` under a lock. They cast it to `SDKEventHandler`, pass it to `Delegate.Combine` or `Delegate.Remove`, and cast the result back to `SDKEventHandler` before storing it. `Delegate.Combine` and `Delegate.Remove` take and return `Delegate`. If the table's value type is `Delegate`, both casts are redundant. I need to confirm that value type, because dropping the casts only compiles if it is `Delegate`. If it were `SDKEventHandler` or `object`, the calls would need the casts. Null handling stays the same. Combining with a null current value returns just the new handler, as the existing comment says, and removing the last handler yields null, so the stored value reflects that either way.

In the `ErrorCode` enum, the `(int)` on `Success` is also redundant because the underlying type is already `int`. A test should subscribe two handlers, raise the event and see both run. It should then unsubscribe them one at a time and check that the stored entry ends up null.